The HUD repair bar assumes a repair always starts at a time of 11. If the repair point's full repair duration differs from that, the bar starts at the wrong width and fills wrongly. The bar should track the repair point's actual full repair time.

In SpriteHUD, whenever RepairPoint.Manned is non-null, repairBar and repairBarFull are scaled to (11 - TimeToRepair) * 4.95 wide and 4 high. The comment spells out the assumption: a TimeToRepair of 11 gives width 0 and 1 gives 49.5. The 11 is a hardcoded copy of the repair duration. If the value TimeToRepair starts from changes, the bar's starting width is no longer zero. It can even go negative if the real duration is longer than 11.

I want to use RepairPoint.FullRepairTime instead of the literal in both scale calculations. That way the HUD follows a single source of truth, rather than me just updating the literal to a new number. I still need to check that FullRepairTime exists on RepairPoint, is reachable from here, and is the value TimeToRepair is reset to when a repair starts.

The 4.95 multiplier stays as it is. So the maximum width still depends on the duration: 49.5 only holds when the duration is 11. The comment's numbers also become stale. A test should check that the width is 0 at the start of a repair and increases as TimeToRepair decreases.